When staff type a repair item name that isn't in the common repair items list, it is added to the dropdown so the report can be saved. Two problems follow. After a successful report, every typed name is treated as saved, including ones no item actually used, so they are never stored later. Abandoned typed names also pile up in the dropdown. Only names an item really uses should be kept, and unused ones should not clutter the list.

Today `lueRepairItemName_ProcessNewValue` appends any typed name to `m_dtStandardRepairItems` as a new row with zero IDs, to be written to the common items on save. After the transaction commits, the save path calls `AcceptChanges()` on the whole table. That turns every Added row into an ordinary Unchanged row. A name that was typed and then replaced is accepted the same as one a report line really uses, so it will never be persisted on a later save. Each new typed value also adds another row, so stale names accumulate in the list.

I'd rather not accept the whole table blindly. After commit I'll go through only the rows in the Added state and accept just those whose name matches some row's `REPORT_REPAIR_ITEM_NAME` in `m_dtItems`. The rest stay Added and can be saved later if they end up being used. A small helper that scans `m_dtItems` keeps this check readable. On the other side, when a new value is typed, I first delete any Added rows that no item uses. Deleting an Added row simply detaches it, which prunes the list. The comparison uses `Equals` on the cell objects, so DBNull and exact string case matter. I should check that the save loop earlier in this method reads the same Added rows. A test should cover two cases. First, a typed but unused name stays Added after a successful save. Second, typing another new value removes the earlier unused one but keeps the used one.